When a bot's weapon state has no usable weapon (no weapon, no data, or an unknown, vehicle or empty slot), the shared battle HUD's no-ammo indicator gets cleared, even though that HUD belongs to the local player. Separately, the character's own noAmmo state is left stale in that situation. The HUD should reflect only the player, and the character's state should be reset correctly.

Right now the check runs for every character. If CurrentWeapon or data is null, or selectedSlot is Unknown, JeepMachineGun, APC, Tank or Empty, it calls Boot.UIRoot.Battle.NoAmmo(false). Bots run the same update, so a bot holding nothing or sitting in a vehicle hides the player's no-ammo warning. The field this.noAmmo is also never cleared on that branch. A character that ran dry and then switched to a vehicle or empty slot probably keeps reporting noAmmo as true.

I'll gate the whole condition behind !IsBot, which matches how the HUD is owned, and set this.noAmmo = false alongside the UI call. That way the field and the indicator agree for the player. One thing I am unsure about: with this gate a bot's noAmmo is still not reset on this path. It still needs a look whether bots rely on it elsewhere, or whether the reset should go outside the bot check.

A test should pin down three things. A bot in an empty slot must leave the player's indicator alone. A player switching to a Tank slot must get the indicator hidden and noAmmo reading false.